The role unlock logic in DataRecord still refers to the old hero items (幻魔, 盲僧 and the rest, plus the three mage and swordsman items), which no longer match the game's bear-themed item set. Granting a bear role item should unlock the matching role, and the full-level Space Bear item should act on that role, so purchases and saves behave correctly.

Today AddItem's role branch matches six hero items and computes the role id as the item's offset from 幻魔 plus one. That relies on the six entries sitting next to each other in ItemType. A second branch groups 元素法师, 剑术大师 and 海洋法师 and works on role id 3. The item set now uses the bear characters, so both branches need the new names. I keep the offset arithmetic and base it on 熊二, and I keep the comment warning that the six role items must stay contiguous. An explicit id table would be sturdier, but it would change more than the rename needs. The three legacy items collapse into one 太空熊满级 case that still targets role id 3. That only works if 太空熊 is probably third after 熊二 and 熊大力 in the enum, so I need to check the enum order.

The unlock rule stays the same. A negative level means the role is locked. Granting the item sets the level to 0 only when it is below 0, so an owned role's level is never lowered. Tests should pin these points. Granting 太空熊 on a fresh save gives role 3 level 0. Granting 熊大力 when role 2 is already at level 4 leaves it at 4. Role 6, never granted, stays at -1. RoleUpdatePanel also still pays with the old gem item, so its cost calls need to use 钻石 instead. I also need to look for other callers that still use the removed names.